The importer code has accumulated misspelled and meaningless names that make it harder to read and search. The shared helper that turns geometry into a Generic Model DirectShape is spelled "Directe", and a local translation transform is spelled "traslate". The roof-material colour variable carries a stray leading "c". Related files show the same pattern, with placeholder aliases, a variable called "sauce" and a failures processor named as if it were options. The names should be corrected so the code reads plainly and can be found by search. Runtime behaviour must stay exactly the same.

The importer base class has a protected helper, CreateDirecteShape. It creates a DirectShape in the OST_GenericModel category, sets ApplicationId to "WelraDex" and attaches the geometry it is given. The name is simply misspelled. Many code paths in this file call it: the merged polygon build, the draped line string branch when _mergeValid is set, the raised-slab solid path, the standard polygon and line string builders, and the final null-guarded return. Anyone searching for "CreateDirectShape" finds nothing, which is the main cost I want to remove.

I will rename the method itself to CreateDirectShape and update every call in this file. The helper is protected, so subclasses call it too. I know of at least one other importer file whose return statement uses the old name. That call has to change along with this one, or the build breaks. I am not adding an obsolete forwarding alias under the old spelling. The method is internal to the importer hierarchy rather than a public API, so a clean rename is simpler than keeping both names. Before finishing I still need to search the whole project for any remaining "CreateDirecteShape" references, including reflection or string uses, though I expect none.

Two local fixes sit in the same file. In the raised-slab logic, the Transform named traslate becomes translate. It is used only in the SolidUtils.CreateTransformed call that follows, so the rename is fully contained. In GetRoofMaterial, clookupColor becomes lookupColor. That variable feeds both GF.ParseColor and the "PM-" material name. I have to keep the ToLower call unchanged, because the comment explains that lower-casing merges colours that differ only by case into one material. The generated material names must stay exactly as they are, or existing documents would gain duplicate materials.

The sibling cleanups follow the same idea. One renames SubregionFailureOptions to SubregionFailuresProcessor. Another replaces Alias1 and Alias2 with names that match their JSON keys. For those properties the JsonProperty attributes keep the serialized keys unchanged, so deserialization is not affected. A third drops interpolated-string escaping that was not needed inside string.Format. That last change must still produce the same {0} and {1} placeholders, so the warning text is unchanged.

None of this should change behaviour, so the compiler is the main check. For tests, I want to confirm a few things still hold: DirectShapes created through the renamed helper still carry ApplicationId "WelraDex" and the Generic Model category. GetRoofMaterial("RED") and GetRoofMaterial("red") should resolve to the same "PM-red" material. The subregion overlap and no-overlap errors should still surface the same reason strings.